The resource validator ignores any minimum or maximum of zero or less, so a `"$minValue": 0` on a decimal property still accepts a negative balance. It should enforce every bound that is set, including 0 and negative bounds, so that declared ranges actually hold.

Right now the range check in the validator enforces `property.MinValue` only when the value is greater than 0, and treats `MaxValue` the same way. A schema that says a balance must be at least 0 therefore never rejects -1. Bounds of zero are the most common bounds, so the fix is to drop the positive-only condition and enforce any bound that `HasValue`. Clamping or special-casing zero would keep the surprise for negative bounds. The other checks in the same class also fail instead of reporting. `DateTime.Parse` throws on unparseable text, and `ValidateFractionDigits` uses an unboxing cast that throws on a double or a string. I switch these to `TryParse` and `Convert.ToDecimal` in the current culture, and on failure they return early so the conversion step records the error.

The test reuses the accounts JSON metadata and adds `"$minValue": 0` to the decimal property. It posts a balance of -1 and asserts that there is exactly one error and that its message names "balance".